The IPC pipe port registers its remoting channel under a name built from the application name alone. Two ports in the same application then collide, even when their pipe names differ. Separately, a failure during finalizer cleanup can escape the finalizer and bring the process down. Both should be fixed.

The constructor stores both applicationName and pipeName, but it names the IpcChannel with applicationName concatenated with itself. The pipe name is never part of the channel identity. So a second PipePortClass in the same application, even with a different pipeName, tries to register a channel with the same name and conflicts with the first. Building the name from applicationName plus pipeName matches what the fields imply: a channel for each application and pipe. That still leaves a case to check. The same application and pipe pair used twice will still clash, and that is probably intended.

The finalizer ~PipePortClass calls CleanUpUnmanagedResources directly. An exception thrown from a finalizer usually terminates the process. By that point unregistering the channel may fail or find it already gone. I wrap the call in a catch that ignores the exception, but only in the finalizer path. Dispose should still surface errors. A test should construct two ports with the same application name and different pipe names, and check that both register without error.